Four board behaviours have gone wrong and nothing guards them. After a level restart, the stations topology seems to be linked through the new board's auto blocks and also through the old board's, which are destroyed. When a train runs into an auto block, its cars can be drawn on top of the visible part of the locomotive. Once a train's head reaches a sink, a middle click no longer turns it. And when the board is zoomed right out and panned with the arrow keys, the camera should stay snapped to whole pixels without its depth changing. I want each of these to behave correctly and to stay that way.

On the train side, `Train.Head` currently casts the first occupied node to `Connection`. When the front of the train enters a sink, that cast probably gives null. So anything that acts on the head, such as the middle-click turn, has nothing to work with. I am letting `Head` return the first occupied node as it is, so that a sink counts as a head. `Tail` keeps its cast. Other callers of `Head` that assumed a `Connection` still need a look. The alternative would be to special-case sinks in the click handler, but that would leave `Head` lying about where the train is.

I am adding regression tests alongside the board rules tests, in three classes, with one class covering both train problems. `CampaignRestartTest` loads "campaign" and collects every auto block linking the nodes of `StationsTopology` through their `Neighbours`. It records the distinct count, calls `GameController.RestartLevel()`, waits a frame, and checks two things: the count is unchanged, and no entry compares equal to null. The null check matters because Unity's overloaded equality makes destroyed objects from the old board compare as null. That should catch stale links even if a rebuild happened to leave the count the same.

`TrainRunTest` uses "trainMovementTest". It activates the board and creates two paths by node name: from semaphore 6:3 to the auto block at 10:3, and from semaphore 13:3 onto the track toward the east edge. It then schedules an eastbound locomotive with two passenger cars through Coach Yard and Central. Once `train.Head is AutoBlock`, it reads the private `previousTrackOverlays` list from `BoardTrain` by reflection. Reflection is clumsy, but I would rather not widen the class's API just for a test. It asserts that there are exactly two overlays and that the last point of the first equals the first point of the second, so the drawn pieces join rather than overlap the locomotive. Then it waits until the first occupied node is a `Sink`, middle-clicks the train, and expects the head to be a `Track` again. That last assertion depends on the `Head` change, because before it the head in the sink was probably not reported at all.

`BoardCameraTest` uses "unitTest". It records the camera's z, scrolls the wheel out by one for a frame, and then holds "Vertical" for a frame. It asserts that y minus 2 is a multiple of 8 and that z is unchanged. I check y because the vertical pan is what moves it. Both axes are reset between steps so that neither input carries over into the next frame.

Edge cases: the reflection lookup breaks if the field is renamed, which is acceptable inside a test. The exact float comparison on the camera is deliberate, since snapping should produce exact values. The train test relies on `Until` and `Click` from the player test base. The new references to the railroad, schedule, reflection and generic collections namespaces, plus `JobTests` for the schedule builder, all need imports.

The fixes behind the restart link count, the overlay joining and the camera snapping are probably elsewhere and need to be in place for these tests to pass. The tests pin the behaviour I care about: a unique, non-null auto block set after restart, two adjoining overlays at the auto block, a turnable train whose head is in the sink, and a pixel-aligned camera that keeps its depth.